The guild war battle result panel's countdown does not work. The epoch the code converts the server's battle time from has an invalid date, with year 20 or 40 and zero months or days, so the remaining time is wrong or throws. The countdown also never ticks on its own. It should show the real time left, updating every frame while the panel is open.

In PanelBattleResult, ShowBattleResultTime and a second block further down both turn mlBattleTime, a count of seconds, into a DateTime. They add those seconds to a hand-built base date, convert to local time, and subtract the current time from Main.GetPosixtime(). The base dates are nonsense. One is new DateTime(20, 0, 1, 1, 1, 1, 0) and the other is new DateTime(40, 1, 0, 1, 0, 0, 1). Month 0 and day 0 are out of range, so the constructor throws before any comparison runs. Even a valid year-20 base would put the result centuries off. The server's time is a POSIX stamp, so both places need the Unix epoch, 1970-01-01 00:00:00. I'll write it the same way in both so they can't drift apart again. Nothing drives ShowBattleResultTime each frame either, so I'm adding an Update that calls it. Its own activeSelf check on Main.gUIManager.panel_BattleResult keeps that cheap while the panel is hidden.

PanelTrainHouseEndTrainingAnim's training countdown has the same broken base dates and needs the same fix and per-frame driver. Main has to provide GetPosixtime for this to compile. One thing to check: the epoch is built with an unspecified Kind, and ToLocalTime treats that as UTC, so it is not off by the UTC offset. A test should pin a known stamp and check that the remaining TimeSpan matches stamp minus now, and that no exception is thrown.